Some local variable names in the database recovery code are misleading. In the compaction routine, the file and connection string for the compaction target are named as if they were a "default" database, even though they hold the freshly compacted copy that replaces the current file. In the helper that invokes CompactDatabase, the JetEngine instance and its type are named "Catalog", which suggests the wrong COM object. Please rename these so the names match what they hold, so readers can follow the file swap and the compaction call. Behaviour must stay exactly the same.

Today the compaction path builds a target path by appending DateTime.Now.Ticks to mConfg.DatabaseFile and stores it in defaultFile, with a matching defaultConnectionString. It passes that to CompactDatabase. If the target file exists, it deletes any existing ".old5_0" backup, moves the current database aside to that name, and moves the target into the original path. The name "default" is wrong. Nothing here is a default or a model database; it is the compacted output. The nearby model-database code makes the confusion worse. In CompactDatabase itself, the object created from typeof(JRO.JetEngine) is held in variables named CatalogType and Catalog. That reads like an ADOX Catalog, even though CompactDatabase is a JetEngine method. The capitalised local names also go against the usual camel case.

I'll rename defaultFile and defaultConnectionString to compactedFile and compactedConnectionString. That covers every use: the connection string build, the CompactDatabase call, the File.Exists guard and the final File.Move. In CompactDatabase, CatalogType and Catalog become engineType and engine, and that includes the InvokeMember call and the trailing null assignment. These are purely local names, so no signatures, strings or control flow change. The comments about ticks and the swap order already describe the compacted file correctly and can stay as they are. Other files in the same effort get similar renames, such as WriteAssembyInFile becoming WriteResourceInFile and CancelProccess becoming CancelProcess. Those are separate and need their own call sites checked.

No behaviour changes, so there is nothing new to test. A build confirms every reference was renamed. A compaction run should still leave the compacted file at the original path and one ".old5_0" backup beside it.